When an ellipse is drawn without a dPen, the interior is always filled with the fill brush, even when the current state says no fill should be drawn. Ellipses with fill turned off should show only their outline, like other shapes, rather than coming out solid.

In the ellipse drawing branch where dPen is null, the code always calls xiZQ.FillEllipse with the brush xzZQ over the box built from stoz_x and stoz_y of the two corners, sized with a +1 on width and height. After that, if xhZQ is not null, it strokes the outline with DrawEllipse. The member xxZQ is probably the flag meaning "fill off" or "hollow". This path never reads it, so a hollow ellipse is still painted solid.

The fix is to skip FillEllipse when xxZQ is set and to leave the outline stroke as it is, so a hollow ellipse still gets its border. The brush and the coordinate math stay the same. The dPen branch probably needs a look too, to see whether it already honours the flag. A test should pin down that a hollow ellipse leaves its inside pixels untouched while the border is still drawn, and that a filled ellipse comes out exactly as before.